Several internal methods in the grid print layout code are all named `a`. They are overloads that take an int, a `LayoutCard`, or three arguments, so call sites say nothing about what they do. I want them renamed to meaningful names, with no change in behavior, so the print layout code can be read and maintained.

Right now one class, or a few related print layout classes, uses the bare name `a` for unrelated jobs. `AdjustColumnWidths` calls a three-argument `a(cellSpacing, width, adjust)` that fits columns to a width. The `a(int height)` overload adds a printed line's height to `usedHeight` and increments `rowCount`. The `a(LayoutCard)` overload places a card below the last one, or at the top of the next card column, and returns false when the page's card columns are full. Overload resolution is the only thing telling these apart, which makes the code hard to follow and easy to call wrongly.

I'll rename each one according to its doc comment: `FitColumns`, `AddLine` and `AddCard`. I'm renaming instead of adding wrappers because wrappers would leave the confusing names in place. The methods are internal, so every caller is inside the assembly. Other files probably call these overloads, and I still need to find and update each call site.

Bodies and signatures stay the same. Existing print or pagination tests should pass unchanged, and a build is enough to catch any missed caller.